The queue of authorized inter-account transfer batch entries ignores the days cap. Entries of any age pass the filter, not only those created within the last daysCap days. The cap should bound how old an entry may be before it stops being picked up.

QueableInterAccountTransferBatchEntries filters on SqlFunctions.DateDiff("DD", SqlFunctions.GetDate(), x.CreatedDate) <= daysCap, together with the entry being Authorized and its batch being Authorized. SQL DATEDIFF measures the end argument minus the start argument. With GetDate() as the start and CreatedDate as the end, any entry created in the past gives a negative or zero result, so the test is always true for past entries and the cap never trims anything. The fix is to swap the two dates, so the result is days elapsed since creation and the check becomes age <= daysCap. That keeps the existing DirectSpecification shape and server-side evaluation, with no change to the status conditions. Rewriting it as a comparison of CreatedDate against a computed cutoff date would also work, but swapping the arguments is the smallest change.

Edge cases: DATEDIFF with "DD" counts day boundaries crossed, so an entry from late yesterday counts as 1 day old. The bound is inclusive, so an entry exactly daysCap days old still qualifies. A future CreatedDate yields a negative value and still passes. A test should have an entry older than the cap and one within it, and check that only the recent one is returned. It should also check that non-authorized entries, or entries in a non-authorized batch, stay excluded. The in-memory test setup probably needs to handle DateDiff for this. Other specs that use the same DateDiff pattern probably need a look for the same argument order.